When a popup that pulses some sprites is dismissed by a touch, those sprites stay stuck at a pulsed size instead of going back to their normal scale. After any popup closes, every sprite it pulsed should return to its original size.

In the popup update, the block just before the pulse loop probably handles the touch that dismisses the popup and puts each pulsed sprite back to its original scale. The pulse loop then runs anyway in that same frame. It walks `s_currentPopup.m_pulseEntityIds` and calls `setEntityPhysicalScale` with a sine-lerped value times `s_pulsingSpriteOriginalScales[i]`. That overwrites the restored size with a pulse value, and nothing resets it afterward.

The smallest fix is to make the loop depend on `popupOnScreen`, so it never runs once the popup has gone. Moving the restore after the loop or returning early would also work, but either would reshape more of the method. Putting `popupOnScreen` first in the loop condition also means `s_currentPopup` is not read after dismissal, which helps if it gets cleared. A test should show a touch-dismissed popup that pulses a menu button, check that the button's scale changes while the popup is up, then tap and check the scale exactly equals its value from before the popup.